On this mobile data-entry screen, editing a value does not produce the figures that should follow from it. Daily rates should follow from volumes and duration. Oil and water should split by the BS&W fraction. GOR, GLR, CGR and WGR should follow from the volumes. None of these are filled in. Users see blank or stale derived values and have to work them out by hand. The derived values should be recalculated on the edited row as the user types, the same way other screens such as the gas meter screen do it, and they should be stored when the record is saved.

This controller keeps a column-reference object (`_colRef`) and a definition (`_def`). In `AfterInputControlValueChanged` it runs a set of calculators on the edited row: daily-rate calculators for liquid, oil, condensate, water, gas, total gas and gas lift, two gross/net/difference calculators (one for volumes, one for rates), a gas-liquid ratio calculator, and liquid-gas ratio calculators for CGR and WGR. The constructor only captures definition pieces such as `_gor`. I cannot find anywhere in this controller that binds `_colRef` to `ScreenTable` or builds the calculators against it once the form data exists. So when a value changes, the calculators are probably missing or point at the wrong columns, and nothing is derived.

The right moment to do this is `WhileGetFormDataAfterLocalSave`. The gas meter controller already uses that hook, with a comment about making sure the form datatable is properly initialized, to rebuild its `MtrReadColRef` and `GasCalc` against `ScreenTable`. I will follow the same pattern here. First I call `_colRef.SetColumnReferences(ScreenTable)`, then I construct every calculator from those references.

There are two alternatives. Building in the constructor does not work, because `ScreenTable` is not ready at that point. Building lazily inside the value-changed handler would rebuild everything on each keystroke. It would also scatter the setup. Rebuilding on every form-data fetch copes with the table being replaced after a local save, and the work is small.

The wiring details matter:
- Each rate calculator needs `start_datetime` plus its volume column, rate column and `duration`, together with the matching `_def` entries so units line up.
- Water rate uses `wat_vol_rate`, and total gas uses `tot_gas_vol_rt`. These names are easy to get wrong.
- The gross/net calculators take column names, not references. Their auto sources are Gross and Fraction, so liquid volume (or rate) and `bsw_vol_frac` drive oil and water.
- The GLR calculator takes liquid, oil and gas volumes and writes both GOR and GLR.
- CGR and WGR take units from the condensate, water, gas and ratio definitions.

There is a related problem in the calculation library. The screens write values straight into the row without calling BeginEdit. Reading the `Proposed` version therefore sees nothing. The date lookup in the meter calculation returns an empty result, and the mass/volume conversions read null. Those reads need to move to `DataRowVersion.Default`, which gives the proposed value while a row is being edited and the current one otherwise. The gas controller also needs its `MtrReadColRef` built unqualified, so the references bind to the screen table's plain column names. I should check whether the daily-rate and ratio calculators read `Proposed` in the same way.

Tests should drive the screen end to end:
- Enter a liquid volume and a duration, and expect the liquid rate to fill in.
- Enter a BS&W fraction, and expect oil and water volumes and rates to split.
- Enter gas volume with liquid and oil, and expect GOR and GLR.
- Enter condensate and water against gas, and expect CGR and WGR.
- After saving and reopening, the derived values should be stored on the server row.